Several test classes each build their own "returning player" (a save folder of a player past the first start, whose next start opens the menu). The setup is duplicated, and some classes replay the first start for every test. I want one shared way to get a fresh copy of such a player, so the setup is consistent and cheaper.

In this sharing test class, `Open` builds its returning player from a lazily cached `_returning` folder. That folder comes from a GameSession that waits for the Compose scene. `Open` then copies every file under it into a new temp "game-test-" directory and starts a GameSession on that copy. The same lazy-folder-plus-copy code appears in InPicture and in `Viewer.MenuPlayer`. MenuTests keeps its own variant, which also waits ten frames. SubscriptionTests and MusicTests do no copying and replay the first start whenever no persistent folder is passed. Keeping all these in step is fragile, and the ones without a cache are slow.

My plan is to call a single `StartTests.ReturningPlayer()` that returns a fresh copied folder, and to drop the local lazy field and copy loop here. Every caller is switched over too, and `Viewer.MenuPlayer` goes away. I still need to check whether `System.IO` and `System` usings are still needed here. Each call must give a separate copy, so one test's writes don't leak into another. I also need to check that the shared helper waits long enough, since MenuTests used to wait ten frames after Compose. Tests should confirm that two players from `ReturningPlayer()` are independent folders and that each reaches the Menu scene.